The Unity Ads rewarded placement behaves the same in every build, so we cannot try a variant that gives players a better booster reward. We want each build to be able to say, in the editor, which ad placement variant it uses. The boosters-bonus reward should then pay out more under the booster-focused variant.

Right now AppDelegate holds the leaderboard constants, the BackrgoundAnimator reference and the daily-bonus notification scheduling. Nothing on it records which ad placement variant a build runs. So any code that hands out the BoostersBonus reward has no way to tell the variants apart. I want a public, inspector-editable field on the AppDelegate singleton, because other code already reaches it through AppDelegate.Instance. A serialized field lets designers switch the variant per scene or per build without touching code. That seems better than a compile-time constant or a new separate config asset. I'm defining a small enum with Default and Booster5Off and declaring it in this file, right after the class.

Default comes first, so existing scenes deserialize to it and keep today's behaviour. The reward code still has to change so that Booster5Off raises the lower bound of the BoostersBonus range. That code lives elsewhere and I still need to find it. A test should confirm two things. Under Default the reward range is unchanged. Under Booster5Off the minimum reward never falls below the new raised bound.